The static field on Program that holds the active GPS receiver is called UbloxIGPSDeviceReceiver. The name mixes a vendor name with the interface name, and it reads awkwardly everywhere it is used: startup wiring, the registry-sync step, MainForm construction and the test suite. The field is typed as the generic IGPSDeviceReceiver, so its name should describe that role, not a particular vendor and interface combined. The wanted outcome is a plain, vendor-neutral name used consistently in production code and tests, with no change in behaviour.

Right now Program declares a public static IGPSDeviceReceiver under the name UbloxIGPSDeviceReceiver. Startup assigns it a new UbloxGPSReceiver and hooks its ValidateByte into GPSPortHandler.ValidateByteDelegate. The code that syncs from the registry then reads and writes StaticHoldThreshold, DynamicModel and SbasMode through it, and the same field is passed to MainForm. The tests use the field throughout. The test setup builds the receiver into it directly, and the tests read it to check parsed values, to call SaveConfiguration and StopNmea, and to build the form. The name belongs to the concrete Ublox class, while the field's type is the interface. That mismatch is the whole problem.

I am renaming the field to GPSReceiver. I considered keeping the old name as an alias and dropping it later. That would leave two ways to get at the same object and gain nothing, because every user of the field is in this codebase. A straight rename is cleaner. It is mechanical: the declaration, the assignment and delegate wiring in startup, the MainForm argument, every access in the registry-sync block, and every test reference. That includes the shared setup helper, the configuration and form tests in this file, and the port-handler tests. Other files probably reference the field as well, so I will search for the old identifier and let the compiler catch any I miss.

No behaviour changes, so I need no new test. The existing tests already cover reading configuration, pushing Nav5 and SBAS data, StopNmea framing and port shutdown. With the new name they compile and should still pass.